When the plot edit form has no plot loaded, saving or running field validation should do nothing and not fail. Also, the form reports the plot as changed even when the save throws. The caller should see a change only after a successful save.

Today the save handler, barButtonItem2_ItemClick, sets _ChangeTracker.Cancelled to false and Changed to true before anything else happens. It then ends the binding edit, validates, and calls _dbforms.Save() inside a try block. If the save throws, the tracker already says the plot changed, so the caller can act on a save that never happened. Neither the handler nor isInvalid checks _dbplot. With no plot bound, EndEdit and the validation that reads _dbplot will probably fail or report errors that mean nothing.

I'll return early from the save handler when _dbplot is null, and have isInvalid return false in that case. I'll set the tracker flags only after Save() succeeds, next to setting DialogResult.OK. Tests should cover three things: a save that throws leaves Changed unset, a null _dbplot makes both paths do nothing, and a normal save still marks the tracker changed and closes with OK.